The survey question screen still decides between local and server data by testing for `ClientType.CLIENT`, while the rest of the application now identifies the store terminal as `ClientType.Counter`. Store counter terminals should load and delete survey questions from the local store database, and every other client type should go to the central server. Both operations need to agree with the terminal's real configuration.

There are two checks in this view. One is in the question-loading path, which calls `LoadingLocalData()`. The other is in the delete path, which calls `surveyLocalService.DeleteQuestion` for each selected question. Both compare `Config.GetInstance.Terminal.ClientType` against `BriviRen.Framework.ClientType.CLIENT`. The sibling survey views and the CRM view now compare against `ClientType.Counter` for the terminal that works against its local store. I'll make these two checks the same so the survey screen follows one convention. I'm keeping `CompareTo(...) == 0` as it is, to stay consistent with the neighbouring survey code and keep the edit small, rather than switching to `==`.

Two `using` directives look unused here: `BriviRen.Transformer.Report.DTO.SurveyResult` and `BriviRen.Transformer.Report.TransferObject`. I'll drop them, but I should confirm nothing in this file still relies on them. The delete path keeps its one-question-at-a-time behaviour, so a failure partway through still leaves the earlier questions deleted. A test should configure a Counter terminal and check that loading and deleting go through the local service. It should also configure another client type and check that both go to the server.